Part names that contain a leading space, a tab or a control character such as U+0001 must survive backup and restore exactly as they are. In the archive entry name they should appear literally, with only '/' and '#' escaped as today. Otherwise restored parts could end up with altered names.

The test for names that file names cannot hold only uses "B/C#1". It shows that '/' becomes "#2F#" and '#' becomes "#23#" in the entry path under Qdb/InspectionPlanRawData. It says nothing about whitespace or control characters, so a name with a leading space, a tab or U+0001 has no test coverage. Any trimming or extra escaping of those characters could slip in without notice. I still need to check whether the entry-name encoding and its decoding on restore leave them untouched.

I want to keep this in the same test rather than write a new one. The part name becomes " B/C#1\t\u0001", and the expected entry becomes "A/ B#2F#C#23#1\t\u0001/part.txt". That pins three things: the leading space is kept, '/' and '#' are still escaped the same way, and the tab and U+0001 pass through literally. The existing restore into "Dest" then checks the round trip. I should look at whether its later assertions compare the restored name with the original, so that an exact match is enforced.